When a clone is summoned onto a ground point, or lands after being thrown or dropped, its NavMesh agent turns back on but the clone is not set standing on the ground at its proper height. It can end up sunk into the floor or floating. When it hands back to its agent, it should stand on the ground at the correct height, so it moves and collides as expected.

Today, in the test for clone states, SetStateToSummoning turns the agent off and makes the body non-kinematic. SetStateToIdle then turns the agent back on and makes the body kinematic. Nothing checks where the clone ends up vertically. SummonClones places a clone on a ground point at y 0, and the clone's pivot is probably meant to sit 1 above the ground, so re-enabling the agent alone probably leaves it at the wrong height. The same applies after the held-and-dropped path, where the clone flies forward and the agent comes back on by itself.

I want the handover to the agent to snap the clone onto the NavMesh at standing height. I'd do it in one place, where the agent is re-enabled, not in each caller, probably by warping the agent there. The other changes live elsewhere in the project. The test should pin down that after summoning at (2, 0, 0) and going idle, the clone's y is exactly 1. After landing from the drop, it should have moved forward in z past 5 and also have y equal to 1.